The mosaic condenser (box 5) does not survive a save. After Update, the Nikon motor config file lists only the four ordinary condensers, and Read Config does not tick box 5 again. Saving with the mosaic condenser enabled should write it as a fifth condenser entry, type 4, and reading it back should restore its checkbox and turret position. Two smaller problems need fixing too. An insert type that the stage geometries do not describe should not crash while container types are being copied. The restart reminder should appear only for DrasazoXT instances that actually have a main window.

The condenser validation gives every enabled condenser an item number that becomes its type code. Condensers 1 to 4 get 0 to 3, but the mosaic gets -1. ShowCondSetting matches that and only ticks checkBoxCond5 on type -1. The save step probably uses the item number to look up a database ID in CondenserDbIDs. The mosaic's ID is the last entry there, at index 4, so -1 matches nothing useful and the entry probably never gets written. That fits the behaviour: a fresh file ends up with four condensers, not five. The simplest consistent fix is to give the mosaic 4, the next number after 0 to 3, in both places: the ValidateTurretNumber call and the case in ShowCondSetting. I will update the doc comment and the inline "0, 1, 2, 3" note to say 4 as well. Keeping -1 and special-casing it in the writer would spread the oddity further, so I won't. I still need to check any other reader of condenser Type values for a lingering -1.

The method that copies container types for the left, middle and right LCM positions calls GetCurrentContainerSerializer and then loops over ConSerl.geometry straight away. When CurrentInsertType has no matching container serializer, ConSerl is probably left null, and the loop throws. Other steps in ReadConfig and ShowInsertDetails already return early on a null ConSerl, so I will add the same early return here. The positions then keep their previous values, which is what the comment on that method already promises for unlisted positions.

The restart reminder loops over the DrasazoXT processes and tests !handlewin.Equals(null). MainWindowHandle is an IntPtr value, which never equals null, so the test is always true. The prompt therefore shows for every matching process, even ones with no window. Comparing against IntPtr.Zero gives the intended filter. The catch that shows a general reminder stays as it is.

For tests, a save with all five condensers enabled should produce Type:TurretPosition pairs 0:1 through 4:5. The count for a newly created NikonMotorConfig.xml moves from 4 to 5. Then untick checkBoxCond5, run Read Config, and expect it ticked again with "5" in textBoxCond5. A test that sets CurrentInsertType to an insert missing from StageGeometries.xml should end with the single "Critical XML files not found. Application will exit now." message rather than an exception.